The scene-building code has several private copies of the same small widget helpers. Each area file makes its own slider, input field and switch, and the copies have drifted apart. One slider helper takes a callback with no argument, another takes one with an argument plus a whole-numbers flag, and a third takes no callback at all. One field helper skips a null callback and another does not check for it. I want one shared definition of these widgets that every area file uses. The scene each file builds should stay the same, and a fix to a widget should only need making once.

In this file, a private static `Slider(b, name, parent, min, max)` makes a `SliderManager` widget with a child `UnityEngine.UI.Slider` named "Slider", sets `minValue` and `maxValue`, and returns it. Every caller then attaches its own `onValueChanged` listener or passes the result to `Wire`. The callers are the box-select page slider, the NROI and distance scale sliders, the six grid sliders and the three rotate-axis sliders. The live-controller file has its own `Slider`, which takes a parameterless `Action`, and its own `Field`. The view-tools file has a third `Slider` with a `whole` flag and an `Action<SliderManager>`, a `Field` that calls its callback without a null check, and a `Switch`.

Each file keeps its own copies, and none of them can reach the others' private helpers. There is no shared place to put them. The result is three slightly different sliders, so I can't tell from a call site which version's rules apply.

I'll put extension methods on `SceneBuilder` in one new static class: `Slider`, `Field` and `Switch`. The slider version takes the union of what the callers need: min and max, an optional `whole` that defaults to false, and an optional `Action<SliderManager>` that is only hooked up when it is not null. `Field` and `Switch` get the same optional-callback rule. I chose extension methods over a shared base class because these area classes are static and cannot inherit. Calling `b.Slider(...)` also reads like the `b.Widget<T>` calls around it. I could add the methods to `SceneBuilder` itself instead, but that would tie the generic builder to the Shift UI and TMP widget types, so I'm keeping them outside it.

In this file the change is mostly mechanical. I'll delete the private `Slider` and call `b.Slider(name, parent, min, max)` at each site, leaving `whole` and `changed` at their defaults. The call sites here already attach their own listeners, and some of them need the returned slider itself, such as `nroi`, `distance`, and `slider` in the rotate loop. I'll leave those explicit `AddListener` calls as they are rather than moving them into the callback. Each slider gets exactly one listener either way, so nothing changes in what fires. The one new thing the shared helper does is set `wholeNumbers = whole`, which here is always false. That is probably Unity's default for a fresh slider, but I should confirm nothing relied on a different value.

The other files have to move too. The live-controller sliders need their lambdas rewritten to the one-argument form with an explicit `false` for `whole`. The view-tools `Field` gains a null check it lacked before, which only matters for callers that passed null, and those would have thrown anyway. Every other file that still defines its own copies should switch over as well.

A test should build the scene and check each slider. It should have a "Slider" child wired to `mainSlider`, the expected min and max (for example -180 to 180 on the rotate sliders and 0 to 1 on `PSSlider`), `wholeNumbers` false except where `true` is passed, and the same number of value-changed listeners as before. It should also check that a field or switch built with a null callback ends up with no listeners and does not throw.